In the clock puzzle manager, the two fields that hold the hour-hand and minute-hand rotation are named `hIndex` and `mIndex`. The name suggests they count positions, but they actually hold rotation angles in degrees that step by -30. This makes the wrap check and the solution check (-120 and -300) hard to read, and readers may misjudge them. The fields should have names that say they are angles. Behaviour must stay exactly the same.

Today the two fields start at 0 in Start. Each tap on a hand subtracts 30 from the matching field, resets it to 0 once it reaches -360 or below, and passes the value as "z" to iTween.RotateTo. The solve condition compares against -120 and -300. Because the fields are called hIndex and mIndex, someone reading that condition could expect step counts like 4 and 10, when it really compares degrees. The existing comments already explain the angle meaning ("Angles are kept only in memory", "-120 is 4 steps"), so the name is the only thing that disagrees. I'll rename them to hAngle and mAngle. I'd rather do that than store a real step count and multiply by -30 when rotating. That alternative would change how the wrap and the comparisons are written and could slip in a behaviour change. A plain rename keeps every value and comparison exactly as it is.

The fields are private (no access modifier) and not serialized, so renaming them has no effect on saved scene data. I still need to search this class for every use, including parts of the file I'm not editing, so none are left behind. No other file should refer to them, but a quick project-wide search is cheap. Behaviour should be identical: a test should confirm that after four hour taps and ten minute taps the solve path still fires, and that twelve taps wrap a hand back to 0.